Several shared accessors no longer hand out their internal lists as mutable `List<T>`. These include `CustomEnum<T>.GetInstances`, `DataExternalBuffs.GetBuffs` and the loot pre-roll's `LootRewards`. They now return read-only views. Call sites in the inn's biome-choice presentation still declare `List<T>` locals from them, so the build breaks. The goal is to make these callers compile again against the read-only results, with the tooltip text unchanged.

In the biome choice description, the code reads three collections: every `RunStatType` instance from `CustomEnum<RunStatType>.GetInstances()`, the buff list from `ActorDataExternalBuffs.GetBuffs()`, and `LootPreRoll.LootRewards` on the goal reward. Each is stored in a `List<T>` local and then only enumerated with foreach. The stats go to `BuffDescription.ProcessStat`, the buffs are appended with line breaks between entries, and the rewards are checked for `LootType.PROVISION`. Now that those members expose read-only lists, assigning them to `List<T>` no longer compiles.

Since nothing here adds, removes or indexes, the simplest fix is to declare the locals as `IReadOnlyList<T>`. Wrapping each result in `new List<T>(...)` is the other option. The map-generation constraints use it for neighbor coords, but here it would only add allocations in a tooltip path. Iteration order and contents are unchanged, so the generated text should be the same. The null check on `buffs` and on the goal reward stays as it is. Other callers across the project, such as the buff and loot code, need the same local-type fix. A test should check that the description string for a biome with stat modifiers, buffs and a provision reward matches its previous output.